Two skill tests in the units test class, Skill_LevelsUpForItsGold and Skill_ThePassivesPopupSaysPassive, each repeat the same five-line setup. That setup loads the CDN's SkillTriggerData bundle the way login does, opens the HeroSide hub, goes to skill upgrade and taps the first skill's upgrade button. If the bundle path or the tap sequence changes, both copies have to be edited and can drift apart. The setup should be written once and shared by both tests. What each test asserts, and the order of the steps, should stay as they are.

Today each of the two skill tests starts with the same work. It calls DataManager.instance.InitSkillTriggerData with the deserialized SkillTriggerData.txt from the stubbed CDN bundle directory under Root(). It then opens the HeroSide hub, taps HeroSide/Btn_SkillUpgrade and taps Obj_SkillInfo/Grid/Skill0/Obj_ButtonUpgrade. After that, one test confirms with Obj_SkillPopup/Btn_Ok and checks the LevelUpUnitSkill call and the "Lv.2/5" label. The other checks that the popup's skill-type label reads the passive skill name. The shared part is copied word for word, and more tests on the upgrade popup would copy it again.

I'll move the shared steps into a private helper with no return value in this class. Both tests call it and then go on with their own taps and assertions. The comment about reading the skills from the CDN bundle moves onto the helper. The comment above Skill_LevelsUpForItsGold that describes its test stays on that test. A constructor or fixture setup doesn't fit, because the other tests in the class don't want the skill data loaded or the hero screen open. A plain helper keeps that opt-in. It is the same pattern I'm using for the dimension battle setup in the battle-modes tests. I'm not passing a skill index either. Both callers use Skill0, and the name can say "first skill" plainly.

The order of calls has to stay exactly as it is. Skill trigger data must be loaded before the hub opens, so the popup binds the right unit and skill type. Nothing else in the file should need to change. A separate test isn't needed. The two existing tests, passing unchanged with the same assertions, show that the helper reproduces the old setup.